The shared roll/window component's Dismiss now requires each caller to state explicitly which way it is dismissed. The supporter-select panel still calls it on its filter and sort select rolls without that choice. It needs updating so both rolls close the same way filter rolls do in the other panels.

Right now this panel closes `_filterSelectRoll` and `_sortSelectRoll` in two places. One is the reset path next to `_nullSelector.SetActive(false)`, and the other is around line 1073. Both times it does a null check, calls `Dismiss()` with no argument, and then deals with `_fadeBG`. Dismiss now takes a bool, so these calls have to choose a value. Across the project the pattern is consistent. The filter roll and drums in `PanelCharacter` pass false. Full windows such as the raid and conquest windows in `PanelTown` pass true. These rolls belong with the first group, so I pass false in both places and leave the null guards and the `_fadeBG` handling as they are.

I could give the parameter a default value so call sites like these compile unchanged. I'd rather not, because that would hide a choice each caller should make on purpose.

`PanelCharacter` checks `activeSelf` before dismissing its drums, but this panel does not check it for its rolls. That was already true before this update. I still need to confirm that `Dismiss(false)` behaves on a roll that is already inactive.

A test should open the panel with the filter and sort rolls showing, close or reset it through both paths, and check three things. The rolls must be gone afterwards. They must reopen normally. No error should come from dismissing a roll that was never opened.